Row and column error tracking uses substring matching on newline-separated names. If one rule name is contained in another, such as "Required" inside "RequiredLength", a new error can be skipped or the wrong text removed. Names should only match whole entries.

Column errors and `row.RowError` hold rule names joined by `Environment.NewLine`. Before adding a name, the code checks `errorMessage.IndexOf(name) < 0` or `rowError.IndexOf(name) < 0`. That is a substring test, so a name that is part of an existing name counts as already present and is never added. The removal path has the same fault: `rules.IndexOf(currentRule)` finds the first substring hit, which can fall inside a longer rule name. `Remove` then cuts the wrong characters, even though `currentRule == rule` matched a whole entry.

For the two add checks, I split the message on `Environment.NewLine` with `Regex.Split` and use `Array.IndexOf` for an exact element match. The newline sequence has no regex metacharacters, but I need to confirm `System.Text.RegularExpressions` is imported here. For removal I search `NewLine + rules + NewLine` for `NewLine + currentRule + NewLine`. The match starts at the leading newline of the padded string, so its index is exactly where the rule starts in `rules`. That works for the first and last entries too. The existing cleanup of doubled and leading newlines still runs afterwards. Tests should cover a short name next to a longer one containing it, in both orders, for adding and removing.